When the server rejects a login because two-step verification must first be set up, the client shows an ordinary "Login Failed" message and never offers the setup. Such a failure should lead to the page where the user can set up two-step verification. Otherwise these users cannot get in.

Right now a failed login sets ClientShellState to login_failed and takes the reason from lr.Reason. If it is a second-step or command-line login, or there is no ShellCmdSink, it goes down the other path. In every other case it sends the reason to the shell twice, first as msg_body and then as login_failed. The LoginResult can carry a setup link in Context1, but nothing looks at it. The client interface already has OnLoginFailedWith2FAConfig, yet it never gets called. I'll check for a non-empty Context1 with mClient present, pass lr to that method, and return before any shell command goes out.

The status page also has to spot a reason of the form "###<link>" in its body. The text sent with login_failed would probably replace the body. So I'll send the reason only as msg_body and pass null with login_failed. The test should pin down three things: lr reaches the client unchanged, no shell commands go out in the Context1 case, and a "###" reason produces msg_body carrying that text followed by login_failed with no text.